The line tool's drag code is hard to read and maintain. Whether a drag becomes a line depends on a bare 3.0f written twice inline, so the minimum movement can drift out of step with the rest of the canvas tools. The preview's pens are called brush and brush2, which hides which is the tool-colored line and which is the background stroke. This is a readability cleanup; drawing behaviour should stay the same.

When the drag ends, the code compares the start and end screen points. It creates a CODrawElement line only if the absolute X or Y difference is at least 3.0f, so a near-click makes no zero-length segment. That literal sits in both halves of the OR. I want both halves to use the project's named movement threshold, CAN_MOVE_QUALITY, so the rule is stated once and reads as a decision about movement rather than a magic number. I still need to confirm its value is 3.0f. If it differs, how far a drag must travel to become a line changes, and that should be deliberate. The comparison stays >= on each axis independently.

The paint path builds two Pen objects. One uses CreateToolColor at the default width, and one uses CreateToolBackgroundColor at width 3.0f. It draws the wide background stroke first and the thin colored line over it, then restores the saved transform and disposes everything. I'm renaming them linePen and backPen, matching the backPen naming used by the vertex-editing tool. The draw order, the disposal of both pens, and the transform reset and restore stay as they are. The 3.0f pen width stays literal on purpose. It is a stroke thickness in pixels, not a movement tolerance, and tying it to the threshold constant would couple two unrelated ideas.

This fits the wider cleanup happening alongside it, such as replacing raw controller indices with ControllerType values and fixing misspelled locals. A test should check that a drag just under the threshold on both axes makes no element. It should also check that reaching the threshold on only one axis does make one.